Two problems in the main window. Choosing Open while a file is still loading makes the load fail, because only one load can run at a time. Saving a transfer function that fails is only logged to the console, so the user never learns it didn't work. Open should be harmless during a load, and a failed save should tell the user.

Right now OnOpenMenuItem_Click always shows the open dialog and then calls _backgroundWorker.RunWorkerAsync. That throws if the worker is still busy with a previous load, as the existing comment notes. The simplest fix is to return early when _backgroundWorker.IsBusy is true, before the dialog opens. Queuing a second file or cancelling the running one would mean reworking the worker, which handles one file at a time. The status bar already says which file is loading, so doing nothing is understandable to the user. Once the guard is in, I'll move the comment about the exception up to explain the guard.

For saving, TransferFunction.Save returns a bool, and the handler only prints it to the console. When it is false I'll show a MessageBox that names the file, matching how the screenshot save reports failures. A test should start the worker on a file and click Open while it is busy. It should then check that no modal dialog appeared and that the status label still shows the first file once the load finishes.